The internal virtual method that annotations and form widgets use to rebuild their normal appearance stream is called `GenerateClient`. The name says nothing about what the method does, so anyone reading a property setter has to open the implementation to see that an appearance is being redrawn. It should be renamed, across the base annotation class and every override and caller, to a name that describes rebuilding the normal appearance. Behavior must stay exactly the same.

The base annotation class declares an empty internal virtual `GenerateClient`. Subclasses override it: a push-button style widget, text and choice widgets, a signature widget, the rubber stamp and line-style annotations, and others. Property setters call it after writing keys such as TP, Q, CA, Name, C or the border width. Field classes loop over `Widgets` and call it on each one. The base class calls it when `/AP` is missing or when overriding is requested. The name hides the method's real job, which the doc comments describe as building or creating the normal appearance stream. I'll rename it to `BuildNormalAppearance` so the name matches those comments.

This is a pure rename, so nothing about the current behavior changes. Setters that redraw unconditionally, such as the caption setter, or only on a real change, such as the icon-size setter, keep that behavior. So do the early returns when `StandardRectangle.IsEmpty`, the no-op when `SignatureField.Signature` is null, and the `isStandardAppearance` branches. Because the method is internal, no public API breaks. Every override and every call site has to move together, or the build fails. Some comments mention names like DisposePane and AttachPane, and it is unclear what those refer to. I'll leave them untouched rather than guess. Existing appearance tests should pass without changes. Searching the whole project for leftover `GenerateClient` references, including reflection strings, still needs a look.